The shared client socket list is modified by the accept thread and both client threads at the same time, and this is not coordinated. Dropping dead or failed clients inside the index loops can skip the client after the removed one, or remove the wrong entry. Clients must be pruned reliably, with no skipped clients, no wrong removals and no crashes from concurrent list changes.

Right now socketList is a plain ArrayList. The accept thread adds to it, and the two client threads go through it with for loops indexed by i. When IsSocketConnected fails, when socket.Connected is false, or when a read throws an IOException, they close the socket and call RemoveAt(i), then continue. That has two faults. In a single thread, RemoveAt(i) followed by i++ skips the element that shifts into slot i. Across threads, one thread may have removed or added entries between reading socketList[i] and calling RemoveAt(i). Then i can point to some other socket, or be past the end of the list. ArrayList gives no guarantees when one thread writes and others read at once.

I will wrap the list with ArrayList.Synchronized, so each single call is atomic. I will also make each client thread loop over socketList.ToArray() and remove by reference with Remove(socket). That fixes the skip problem, and a socket already removed by the other thread just makes Remove do nothing. I thought about locking SyncRoot for the whole loop. But the loops do blocking socket I/O, and holding the lock that long would stall the accept thread and the other client thread. The catch is that a snapshot can still hand out a socket the other thread has just closed. The IOException handler probably catches some of those errors, but I need to check whether an ObjectDisposedException can escape. A test should run several clients that disconnect together and assert that every dead socket is removed once and every live one is still there.